Logging out does not really end the session. Popups loaded earlier stay in memory, only hidden, and the logged-in player stays set. Logging in again afterward, even as a different account, can show the old player's state. A log out should clear both, so the next session starts fresh.

Today Scene.LogOut only calls PopupManager.HideAll. That deactivates the focused popups and clears FocusList. Each popup is still cached as the single _Instance that PopupInstance<T> instantiates from Resources on the first Show. So whatever a popup filled in for the previous player (labels, the unique code and so on) is still there when the next Show reuses it. AccountManager.Player is also never cleared. I want log out to behave like a scene reload.

PopupManager does not know which popups exist, so I will have PopupInstance report each one it instantiates, and PopupManager will keep a list of them. The new teardown method calls HideAll first. It then destroys each loaded popup's cachedGameObject, skipping entries that are already null because Unity destroyed them, and clears the list. Probably the static _Instance then compares equal to null under Unity's destroyed-object semantics, so the next Show reloads the popup. That needs checking. LogOut calls this method and also sets Player to null. The AccountManager and PopupInstance doc comments should say this. The test should assert that Player is null after log out, then log in again and confirm a reopened popup shows the new account's unique code.